This plugin panel has fallen out of step with the shared plugin and UI libraries it depends on. The helper that supplies the plugin id lists and the tab item style it uses have been renamed or reorganised there, so this file no longer builds against the current versions. I want the panel to build again and behave exactly as before. That means the same three widget boxes with the same plugin ids, the cloud map tool offered only to 大池 Level-2 users, the profit widget dropped when TradeInside is off, and the same line-on-top tab look.

Today the constructor builds its widget boxes from lists on `PluginHelps`: `GeGuBaoJiaPlugins`, `GeGuRentetiaXiBoxPlugins`, `TongYongGongJuBoxPlugins` and, when TradeOut is on, `JiaoYiGongJuBoxPlugins`. The tab control is styled with `WeldalioTabItemStyles.LineTop`. The file also pulls in `Plugin.Interface.ControllerPlugin` through a static import. Those library names have moved. The id lists now live on `PluginIdManager`, and the style value is now `LineTopTabItem`. Every one of these references has to follow, or the file won't compile. None of the call shapes change: the first two lists still go through `ToArray()` into `CreateAppStoreWidgetBox`, and the other two are still taken as list references.

I'm dropping the `using static` for `ControllerPlugin` rather than keeping it. Probably nothing in this file needs its members unqualified any more, and keeping it risks a stale or ambiguous import against the reorganised library. I still need to check the rest of the file for any bare member that came from it. The comments about whether PluginHelps hands out the same list each time describe the intent, so I'm leaving them as they are.

The real risk is behavioural, not syntactic. The tool list gets the cloud map entry added in place for 大池 logins, and the trade list has "VeldaFenProfitMT" removed in place when TradeInside is off. Whether those edits last across panel instances depends on whether `PluginIdManager` returns one shared list or a fresh copy on each access. I still need to check that it matches the old `PluginHelps` semantics; if it doesn't, opening a second panel could show a duplicated or missing entry. A test should build the panel twice under each login type and TradeInside setting. It should assert the exact ids in each box, and check that the cloud map tool and the profit widget appear at most once and only under their conditions.